The LFC201 device helper no longer compiles against the communication and core libraries the suite now builds with. Several base members it overrides, the device value and compatibility-mode types, the information-result constructor and the datalog download entry point have all changed. I want the helper to build against the current libraries while keeping its behaviour: the same identity and device-type checks, alarm reset, a single reset after communication settings change, and datalog download. Until then the LFC201 plugin cannot be built or shipped alongside the other devices.

Today the helper overrides PreWriteValues and PostWriteValues. Pre clears resetParametersAndCommonToDefault. Post writes the reset command once after the whole write pass, so several baud or format changes still cause only one reset. The helper also builds every no-error DeviceInformationResult with Core.InformationResultError.None. It configures LeProt with LeProtCompatibilityMode.V3_9. DownloadDatalog takes a plain Stream, builds the log spec with settings.ToLeProt(), and calls LeProtDevice.DownloadDatalog. None of these match what the current libraries expose, so the fix is mainly a mapping of each use onto its current counterpart.

The overridable write hooks now carry the long names PreWriteValues_UseDeviceHandlingModifyWriteSetsToShareWithMobile and PostWriteValues_UseDeviceHandlingModifyWriteSetsToShareWithMobile. I override those and call the matching base member. The bodies stay as they are, so the flag clearing and the once-per-pass reset are unchanged. The value type Value now comes from Ixnemex.Core.Data. The device namespace import becomes a static import of Ixnemex.Communication.Device, which I take to be a type now. The V3_9 mode probably corresponds to what the enum now calls Legacy, meaning the older LeProt framing. I will keep that meaning in a short comment so nobody later assumes a framing change was intended.

The information result's fourth argument is now an exception rather than an error enum. I pass null to mean no error, cast to Exception so the constructor overload is unambiguous. The true and false outcomes of the "ID:" token check and of the "LFC201" substring check in CheckDeviceValid stay exactly as they are. The catch branch already carries the exception, so only the no-error paths need the cast.

The datalog path needs the most care. The base method now receives a device log file instead of a stream. The LeProt device method is DownloadDataLog, with a capital L, and still writes into a stream. The log spec is now a LeProtLogFilterSpec produced by GenericDownloadSettings.DatalogDownloadSettingsToLogSpecConverter. I could try to get a writable stream out of the log file itself, but the file accepts the device's log as a sub stream, so I download into a MemoryStream and add it with AddSubStream afterwards. The spec is still built before the base download runs, and the base call still happens before the device download. Some things still need a look. I should check whether AddSubStream expects the stream positioned at the start. If cancellation or a communication error throws mid-download, nothing is added, which seems acceptable. The MemoryStream is not disposed here, and ownership probably passes to the log file.

I also mark the class partial, so other members the current base or interfaces may require can live in a separate file. Around this helper, the firmware provider moves to TransportConfigCom and Baud19200, and the mapping library sheds imports that no longer resolve or now clash on Value. The log processor gains the new alarm producer and the TimeStamp and Title spellings. The interfaces gain a firmware version read, a documentation load and ValidateUserValues. Those changes are part of the same build fix.

Tests should pin down several things. An empty channel yields an invalid result. A matching "ID:" token equal to DeviceAddress yields a valid result, and a non-matching one yields invalid. CheckDeviceValid accepts any device type containing "LFC201". Several communication setting changes in one write pass produce exactly one reset write. A datalog download adds exactly one sub stream holding the bytes the device returned.